Statistics builds the same trace-only sink on every platform. Outside the Windows player, analytics milestones such as Launch never reach the stats server. Non-Windows platforms like Android should post their records over HTTP, and the Windows player should keep only tracing.

Today the ilog_ getter in Statistics checks Application.platform against RuntimePlatform.WindowsPlayer, but both branches build a GARTARAStatistics. So the platform check has no effect, and the comment even says both branches build the same trace-only sink. On Android, Statistics.Launch never produces the HTTP record. The fix is to keep the branch and have the non-Windows side build EVLETIAStatistics, which posts to the HTTP sink. I considered dropping the check and always using the HTTP sink, but the Windows player is meant to stay trace-only. So the branch stays, and I rewrite the comment to say what each side does. The new sink probably relies on CrasheyeLib, so that using goes in.

ilog_ is cached once per process, so tests have to clear it between platforms. The test host does this by reflection.

An Android test should check three things. Launch sends one POST to the custom_event endpoint with a JSON body carrying gamename, os "android" and eventid 11001. FirstLaunch is set. The Crasheye and AppsFlyer calls still run.

A Windows test should check that PaySuccess still logs through GARTARAStatistics.